The shared helpers cannot be used as they stand. The error and normal message dialogs are built from a window whose constructor does not take the Cronox message-type and window-type enums. The theme-colour, group-key and electronic-payroll lookups also read from a settings object that does not line up with the project's generated settings class. Until this is fixed, errors and notices cannot be shown, forms cannot be themed from user settings, and the privilege and menu code cannot run. Both message windows should display their text correctly, and every setting should come from the real user settings.

Right now the error path and MensajeCronox both build a MensajesNotificacion. They pass it TipoVentanaMensajeCronox and MensajeTipoCronox values along with the message, a stack trace or empty string, and Color.FromArgb(137, 164, 207). Then they show it modally, read Operacion and dispose it. But MensajesNotificacion is built from TipoVentanaMensaje and MensajeTipo, not the Cronox enums. So these calls do not match the constructor. The window that takes the Cronox pair is MensajesNuevos, so these two call sites should build that instead. The surrounding flow stays as it is: ShowDialog, reading Operacion into Valor, then Dispose.

The second problem is settings access. CambiarColores, the privilege setup and the report menu all read values like ColorFondoVentana, ColorEtiquetasVentana, ColorBarraVentana, ColorEtiqIconosVentana, ClaveGrupo and NominaElectronica through PribeZa.Default. It is unclear what that name is meant to resolve to. The project's generated settings class is Properties.Settings, and that is where these user-scoped values are being declared, with defaults such as White, SteelBlue and Black. I will point every reference at Properties.Settings.Default. I won't add a PribeZa.Default alias that forwards to it. An alias would be a second way to reach the same store, and it would hide which class really owns the values.

This is mostly a rename, so the logic has to stay exactly the same. In CambiarColores, a Form still gets ColorFondoVentana as its background. GroupBox and TabPage still get the label colour as foreground and the window colour as background. TabControl still gets only the background. ToolStrip still takes ColorBarraVentana, and every item that is not a ToolStripSeparator gets ColorEtiqIconosVentana. The MonthCalendar title colours stay mapped the same way. The report menu still shows Percepciones, Deducciones and TablaImpuestos only when NominaElectronica equals 1; otherwise it hides them and decrements reportesCount. NominaElectronica has to keep a type that compares against 1 the way it does now. ClaveGrupo has to keep the type PrivilegiosInfo.ClaveGrupo expects, so I need to check both declarations in the settings class.

Other code is affected too. The settings designer file has to declare every property these lookups use, not only the colours read here. The database connection form reads ServidorDB, UsuarioDB and NombreDB, and uses ColorEditable, ColorNoEditable and ColorSinFoco on focus changes. It goes through PribeZa.Default as well, so it needs the same redirection. Its behaviour stays the same: the password is never prefilled, and the database name field is left empty when NombreDB is empty. Any other form still using the old access path probably needs the same treatment, and I should search the whole project for it.

The message windows deserve a test, because their layout is defined in their resource files rather than in code. A field being set says nothing about whether it appears. The test should build a MensajesNuevos for a normal alert and a MensajesNotificacion for an informational message. It should show each one, pump events, and then check three things: the relevant label (lblAlerta and lblExitoMensaje) is visible, its text equals the message passed in, and its bounds, mapped into the form's client coordinates, sit inside the client rectangle. That catches a panel that never becomes visible or that sits off-screen.

I am not testing the colour walk in this step. It only maps settings onto controls, and compiling against the real settings class is the main guarantee there. If it regresses visibly later, a small form containing one of each control type would be an easy follow-up test.